When the Zendenix swap activates the assistant object while no standard object is assigned, or after it has been destroyed, the code that copies rigidbody velocity throws a null reference error. The swap should still go ahead, with velocity copying skipped when there is no source.

Right now the swap moves AssistantObject to myTransform's position and rotation, activates it, and then reads StandardObject.rigidbody twice. Once is to copy velocity onto the assistant's rigidbody. The other is inside the loop over children, for each child that has a rigidbody, before checking whether it is kinematic. Neither place checks StandardObject itself. If the field is unset, or the object has been destroyed, dereferencing it fails partway through, after the assistant is already active. The children never get their velocities.

I'm adding a StandardObject != null check ahead of the rigidbody access in both conditions. This is the narrowest fix. It leaves the position, rotation and activation steps as they are, and it just skips velocity transfer when there is nothing to copy from. Returning early would be the wrong choice because it would also skip the child loop and whatever follows. The other places in this class, and probably in related files, that touch StandardObject still need a look. A test should perform the swap with StandardObject null. It should confirm there is no exception, the assistant still gets activated and positioned, and child velocities stay untouched.